An INCLUYENTE user whose profile has a row for frmAbc_CPostales cannot use the postal-codes catalogue properly. The profile permissions are supposed to enable or disable each action button. This catalogue has only Nuevo and Eliminar, with no Modificar or Consultar, so applying the permissions does not work on it. The catalogue should open for such users with Nuevo and Eliminar following their profile row. This matters because catalogues with fewer action buttons should honour permissions just like the full ones.

NetFunciones.EvaluarAcciones takes the first profile row whose Forma matches the form name. For each permission it calls ActivaAccion when the value is "1" and DesActivaAccion otherwise, and each of those sets btn.Enabled directly. The catalogue of postal codes has no Modificar or Consultar button, so it probably passes Nothing for those arguments. Once a matching row exists, setting Enabled on Nothing throws. That likely keeps the form from opening, or leaves Nuevo and Eliminar in the wrong state.

I could add an overload or make callers skip missing buttons. The smaller fix is to have ActivaAccion and DesActivaAccion leave a Nothing button alone. Every form that lacks an action can then keep passing Nothing, and the documented rule extends naturally: a missing button is left untouched. With no matching row nothing changes, as before. I also update the doc comments on EvaluarAcciones and ActivaAccion to say this.

For the test, the profile is read when MdiPrincipal starts. The fixture holds Principal as ReadOnly, so I drop ReadOnly, close the existing principal form, and answer NombresUsuarioWeb with an INCLUYENTE user. Accesos_Perfil gets a row for frmAbc_CPostales with insert "1", update "1", delete "0" and read "1". Then I create and show a new MdiPrincipal and open "Catálogo de códigos postales" from MnuCatalogos. The test checks three things: the form opened and is not disposed, cmdNuevo is enabled, and cmdEliminar is disabled. Update and read being "1" exercises the missing buttons without throwing.